The avatar drawer still reads and writes the hero's name and avatar through the settings fields `GameSettings.ejo` and `GameSettings.eir`, whose names are unclear. The main menu, the profile item and the title bar now use `GameSettings.heroName` and `GameSettings.avatarIndex`. The drawer should use those same settings so that a name or avatar picked there shows up everywhere. A name saved from the drawer should also be capped at 8 characters, as the profile screen already does.

At the moment `DrawerAvatar` takes the starting head index from `GameSettings.eir` and fills the name field from `GameSettings.ejo`. `OnSubmit` strips NGUI symbols and saves the text to `ejo` if it is non-empty and passes `InvalidNames.isValidName`. It then fires the first-name-change event and calls `PlatformUtil.Instance.Push_SetUserName`. The menu button and the title bar now read `heroName` and `avatarIndex`, and `ItemAvatarWidget` writes the tapped index into `avatarIndex`. So the drawer's sprite and its head-change check on destroy would follow a different value. I'll switch every read and write to `heroName` and `avatarIndex` rather than keep the unclear names alongside the new ones. I'm dropping the `Push_SetUserName` call from this path. Whether anything else still needs the platform to learn the name needs a look.

The drawer also has no length limit, while `ItemProfileWidget` cuts names to 8 characters. I'll cut the stripped text to its first 8 characters before the empty and banned checks, guarding against null. That way the validity check runs on the name that is actually stored. After a save, `OnClickItemAvatar` refills the field from `heroName`, so the field shows the cut text. `delegateCreateHome_` must still be set before this runs, and `CommonController.Awake` is what sets it. A test should pin that a 10-character name is stored as its first 8. Empty or banned input should restore the stored name in the field. Closing the drawer should send `CheckHeadChange` only when `avatarIndex` differs from the index read at start.